When a player drops mid-match and the rejoin countdown runs out, nothing follows. The pause banner already says that in 1v1 the absent side forfeits and in bigger matches a bot takes the seat, but play just resumes with a team short and no result. The server should do what the banner promises: in 1v1 the match ends with the other team shown as winner, and otherwise a bot fills the empty seat. When bot fill is on, empty seats should also be filled by bots at kickoff. Matches should be recorded for replay, and goal replays should be able to show the scorer's own view.

Today, OnPlayerStopped marks a non-bot player as disconnected in MatchRosterState. It remembers their SteamId in m_PausedFor, sets IsDisconnectPaused and broadcasts a MatchPauseBroadcast with the rejoin window and the player's name. Update counts that broadcast down. When SecondsLeft reaches zero it clears IsDisconnectPaused, and play continues. Nothing separates "the player came back and we counted the resume down" from "the rejoin window simply ran out". So an absent player's seat stays empty and the 1v1 forfeit never happens. The fix needs that distinction. The tick where SecondsLeft hits zero while Resuming is still 0 is the end of the rejoin window rather than the end of a resume countdown. That is probably right, since a return seems to switch the broadcast to Resuming = 1 before the count restarts, but I should check the branch that does this. On that tick I call a new ServerEndRejoinWindow.

That handler needs the dropped player's team, and the NetworkPlayer may be gone by then. So I store it in OnPlayerStopped as m_PausedTeam next to m_PausedFor. For 1v1, I clamp PartySession.MatchmakingTeamSize to 1..3. If it is 1, I set ForfeitWinner to 1 - (int)m_PausedTeam and move Phase to Ended. This assumes red is 0 and blue is 1, which the property's doc comment states. I chose a separate ForfeitWinner over faking the score because the score should stay true. The scoreboard probably decides the winner from the scores, so it still needs a look to read ForfeitWinner when it is not -1. ServerStartRematch must reset it to -1, or a rematch would inherit the old forfeit.

For larger teams, I call MatchRosterState.Forget on the paused SteamId so a late reconnect isn't treated as a returning player. Then ArenaBotManager spawns a bot for m_PausedTeam. The bot manager gains ServerSpawnBot and ServerFillArena. I call the fill from ServerBeginOpeningKickoff before remembering the roster, so bots are in place at kickoff and rematches go through the same path. Fill respects both _fillEnabled and CustomMatchSettings.FillBots.

Two smaller pieces go in alongside. Update now calls MatchReplayRecorder.Record whenever the phase isn't Waiting. It sits before the pause early-return, so sampling continues through a disconnect pause and the final chunk comes out once MatchEnded is true, including after a forfeit. The goal replay RPC now sends the scorer NetworkPlayer instead of a display name, so GoalReplayDirector can build the scorer-POV presentation. The scorer can be null, so Play has to accept a null player and fall back to the wide view.

Edge cases. A second player dropping during the pause is ignored by the existing IsDisconnectPaused guard, and that stays as it is. If the match has already ended, OnPlayerStopped returns early, so no forfeit overrides a finished result. The clamp also makes an unset team size of 0 count as 1v1.

Tests should pin down three things. In 1v1, a remote disconnect plus the full rejoin window ends the match with the host's team title "RED/BLUE TEAM WINS". In 2v2 with fill off, exactly one bot appears, on the dropped player's team, play isn't frozen afterwards, and nothing throws. The replay test should also still show scorer and weapon now that a player reference is passed.